The licence entry (Funktionen → Lizenz) can still turn the demo into a full version. It accepts keys made by the key function in this code, and that function is not the maker's licence algorithm. Every key, typed or stored, should be refused with "Lizenz ungültig!", and the program should stay a demo. Within one run, the key-related behaviour should stay consistent.

In ClassDbAppBase, GetLicenseKey and the related helpers build their keys by hashing only fixed inputs: a kind marker, the program name and a number. The same key therefore comes out every time. Because these are not the maker's real keys, the licence entry must not accept anything they produce. I could make GetLicenseKey return an empty or null value, but an empty field might then compare equal. I could also force CheckLicense to false, but the registry copy and the deactivation marker probably compare against these keys in other places. I would rather not touch each of those. So I will add a random value, created once per program run, to the hashed input. No typed or stored key can then match, yet every caller still sees the same key for the whole run. A key stored in an earlier run will no longer match, and that is what I want. I will note this in the class summary and beside the field.

A test should run the real UI. It should read the Hardware-ID from System-Info and then type several keys: the one the old function would produce from "CALRIRO.Rundholz" and that ID, an ordinary four-group key, and a number. Each key should bring "Lizenz ungültig!". LIC3 should stay unchanged, and System-Info should still show the same demo text afterwards.